The ribbon's workspace switcher has nothing to bind to for the current workspace. It cannot show which workspace is active, and picking an entry does not switch workspaces. The switcher needs to follow the host's current workspace and let users change it from the ribbon.

The class already has DisableCombo, which watches CMDNAMES on idle so the switcher follows whether a command is running. It also has GetRibbonItem, which resolves an item by name. Nothing exposes the workspace that is current now, so the combo's selection has no source to bind to. I am adding a CurrentWorkspace property that reads WSCURRENT through the host's SystemVariables and maps it to the matching RibbonItem via GetRibbonItem. Setting it writes the item's Text back to WSCURRENT. Going through the system variable, rather than keeping my own copy of the selection, means the host stays the single source of truth.

Several edge cases need handling. When mReturnNULLCurrentWorkspace is set, the getter returns null, probably so the combo can clear its selection for a moment. The setter ignores null, because a cleared selection must not blank WSCURRENT. It is worth checking how GetRibbonItem behaves when WSCURRENT names no item. A test should set WSCURRENT and check which item comes back, and it should also assign an item and confirm that WSCURRENT then holds that item's Text.